Tidy up the connection source file so it reads consistently. Right now it spells out fully qualified names such as System.Runtime.CompilerServices.CallConvCdecl, System.Runtime.InteropServices.MemoryMarshal, System.Text.Encoding and System.IO.InvalidDataException inline, even though some of those namespaces are already imported. It also has a few clumsy spots: a separately declared out variable, and a default value copied into a stackalloc initializer for no reason. Behaviour and the public API must stay exactly the same. The aim is only to make the code easier to read and maintain.

The file already imports System.Runtime.InteropServices, yet the generic write helper still calls System.Runtime.InteropServices.MemoryMarshal.AsBytes with the full name. Elsewhere the file uses fully qualified names where a using directive would do. The two UnmanagedCallersOnly attributes on ScopedSendCallback and ScopedReceiveCallback name System.Runtime.CompilerServices.CallConvCdecl. The read helper uses System.Runtime.CompilerServices.Unsafe.SizeOf and throws System.IO.InvalidDataException. Both string helpers take System.Text.Encoding? parameters and fall back to System.Text.Encoding.UTF8. None of this is wrong. It is just noisy and uneven.

I'll add using System.Runtime.CompilerServices and using System.Text at the top and shorten every qualified reference. I'll also drop the System.IO prefix on InvalidDataException. That relies on System.IO being in scope through implicit global usings, which is probably the case since ArgumentNullException and TimeSpan already resolve without a System import. The build will confirm it. I could alias only the types I use instead of importing whole namespaces. That adds little, and importing the namespaces matches how InteropServices is already brought in.

Two small simplifications belong with this. DangerousAddRefLease declares bool addRef = false and then passes out addRef. An inline out var does the same thing, because the callee must assign the out parameter anyway. The read helper builds a default T and copies it into stackalloc T[1] { value }. A plain stackalloc T[1] already zero-initializes in this context, and default for an unmanaged T is all zero bytes, so dropping the initializer changes nothing observable. The buffer is overwritten by ReceiveWait in any case. I'll leave the write helper's stackalloc T[1] { value } alone, since there the initializer carries the real payload.

The main risk is name collisions from the new imports. System.Runtime.CompilerServices brings in Unsafe, and System.Text brings in types like Encoder and Rune. I need to check that nothing in LorraLia.CLink or LorraLia.CLink.Scaffolding defines a type with a clashing name, such as its own Unsafe or Encoding. If something does, the shortened names would bind to the local type or fail as ambiguous. Otherwise the compiled output should be identical. The attribute arguments still reference the same CallConvCdecl type, so the native calling convention of the callbacks is unchanged.

Nothing outside this file needs to change. The edits are all internal to method bodies, attribute arguments and parameter type spellings. Method signatures, including the optional Encoding? encoding = null parameters and the DefaultMaxStringBytes default, keep the same types and defaults, so callers and binary compatibility are unaffected.

Existing tests should keep passing untouched, and that is the main check. Still worth pinning down: a round trip of an unmanaged struct through the write and read helpers returns the same value. A read whose received length differs from Unsafe.SizeOf<T>() still throws InvalidDataException with the message naming the expected and received byte counts. String send and receive still default to UTF-8 when no encoding is given, and still honour an explicit encoding. A lease obtained through DangerousAddRefLease still releases its reference correctly on dispose, which shows the addRef flag is still captured properly.